Native alert dialogs can misbehave when an alert is opened while a result from an earlier native alert arrives on another thread. The pending-alert bookkeeping gets touched from both sides at once, which can corrupt it or drop alerts. Opening alerts and handling their results should be safe to run at the same time.

Right now NativeAlert checks mNativeAlerts for the tagId and adds the entry, and OnConfirmationResult asserts the key exists, reads the entry and removes it, with no synchronization. The result callback probably comes back from the native side on a different thread than the one raising alerts. A plain dictionary is not safe under concurrent writes, and the check-then-add and read-then-remove sequences can interleave. That can let two alerts with the same tag both through, or hand back a missing entry.

I'll lock on mNativeAlerts around each sequence, so the containment check and the add, and the lookup and the remove, each run as one unit. The native call and the OK/cancel handling stay outside the lock, so the lock is never held across code that might re-enter. A concurrent dictionary would cover single operations, but the compound steps still need a lock, so a plain lock is simpler. A test should fire alerts and results from separate threads and check that duplicate tags are still rejected and that each result finds its entry.